The outfit match panel still has rough edges, and the tests do not cover them. Three fixes are wanted. Visible buy buttons on match cards should show at normal scale. Cards returned to the free pool after linking to all outfits should carry no leftover buy buttons. A copied outfit of six cloths, such as W1001_W1002_W1003_W1004_W1005_W1006, should be put on whole, with W1006 as the last applied item. Otherwise reused cards show stale buttons and long copied outfits lose pieces.

I am extending the existing scenario in Jobs16Tests, which already opens the match panel, checks card pictures and the BuyRoot W1004_buy picture, drags the list and collects W1001_W1004. Nothing yet asserts the state of the pooled objects. Three risks probably follow from that. Buy buttons held in CreateMatchItem.curMatchBuyActiveList may be reparented without their localScale being reset. Cards pushed back into curMatchFreeList may keep their buy buttons under BuyRoot. MatchManager.PCCopy2 may handle only a limited number of cloths, so a six-piece code drops its tail. The exact causes in CreateMatchItem, MatchItemAssetmanger and MatchManager still need a look before I touch them.

The assertions belong at the points where the user would see each problem. Right after the first render, every active buy button should have a localScale equal to Vector3.one. After clicking MatchSKU.MatchLink_OnClick and then MatchManager.LinkToMatchAllBtn_OnClick, every card in the free pool should have a BuyRoot.childCount of 0. I check the pool itself rather than only the visible tree, because a stale child matters once that card is reused. For the copy I call PCCopy2 with W1001_W1002_W1003_W1004_W1005_W1006. The last entry in curRenderClassList should then have usedItem.name equal to W1006, which shows the whole code was applied and not cut short.

The six-item code is the edge case that matters most: two items already pass through the panel, so six tests going past that. Inactive buy buttons are left out of the scale check, because hidden pooled objects may keep any scale without harm. Fixes in the pooling and copy code have to go along with these checks.